When the current fiscal year is resolved here, the code that makes sure the loan center has its row in orgFiscalYears duplicates logic kept elsewhere. This row's defaults should be defined in one place, so fiscal year setup stays consistent and cannot drift between copies.

Right now, after reading fiscalYearId, this method reuses the shared db object. It clears the condition, counts orgFiscalYears rows for AppSetting.LoanCenterID and that fiscal year, and if none exist it inserts one. The new row has isClosed, debtorSum, creditorSum, debtorRemain, creditorRemain and is_updating_done all set to 0. FiscalYears.createFiscalYearForOrg probably performs the same check-and-insert for a given org and fiscal year. I still need to confirm it really checks for an existing row first and writes the same zero defaults, and only then delegate to it. Keeping a private copy would mean any new column or default has to be updated in two places.

One thing to watch is db state. The inline version left db pointed at orgFiscalYears, with its own condition when a row already existed. The code that follows calls db.RemoveCondition(), but I should check that it also sets its own table name and does not depend on what was left behind. I also need to see whether the helper uses its own connection. A test should cover both cases: with no existing row, exactly one row is created with zero values; with a row already present, nothing is duplicated.